The register objects used for the Mars maximum-demand values expose their OBIS code through a member spelled `oBis`. That odd casing is inconsistent with how OBIS codes are named elsewhere and with normal C# naming, which makes the API awkward and error-prone. The member should be consistently named `OBIS`, and every place that sets or reads it should keep working with the same codes.

The constructor here builds six maximum-demand register objects: active power imported and exported, and reactive power Q1 through Q4. It gives each one a descriptive Name and an OBIS code, from "1.0.1.6.0.255" to "1.0.8.6.0.255". It assigns those codes through `oBis`, a mixed-case member on the register type. The wanted outcome is that the member is called `OBIS`. OBIS is an acronym, so the all-caps form reads naturally and is probably what other parts of the project already use.

In this file the fix is only a rename at each assignment. The code strings and names stay exactly as they are, and so does the list order noted in the comment: active imported, active exported, then reactive Q1 to Q4. The member itself is probably declared on a shared class, perhaps `ExtendedRegisterClass` or `DemandRegisterClass`. That declaration needs renaming too, and all other readers and writers of `oBis` have to be found and updated, or the build breaks. I also need to check whether the member name takes part in serialization, data binding or reflection by string. If it does, a plain rename could silently change persisted or displayed data. A test should build this object and check that each of the six registers still reports its expected OBIS code in the documented order.